The function key settings dialog has two redundant `as` casts: one on the deep-copied style array and one on the current project. They clutter the code, draw analyzer warnings, and would hide a type mismatch by turning it into a null that fails later. Drop them with no change in behaviour.

When the dialog opens, it deep-copies `functionKeyUnit.Csses` through `SerializableHelper.DeepCopyByBinary` and applies `as StringStyle[]`. It then indexes `styles[status]` right away. In the OK path it fetches `Hmi.UI.UIHelper.Ins.Project` with `as HMIProject_V3` and uses `prj.Macros` and `prj.DataTables` without a null check. Since I'm touching only this file, `DeepCopyByBinary` is probably generic and returns the argument's type. `UIHelper.Ins.Project` is probably already declared as `HMIProject_V3`. Either way, both casts do nothing. An `as` cast is also the wrong tool here: if the types ever drifted apart, it would give a silent null and a NullReferenceException several lines later.

A plain assignment lets the compiler check the type. If either member's declared type changes, the build fails at this exact spot. I prefer that to switching to a hard `(T)` cast, which would still hide the mismatch until runtime. No other code needs to change. I'll confirm the project builds cleanly. A quick smoke test should show the dialog still loads styles and that OK still clears the used-control references.